Two failures in the communication form need fixing. Loading a message file that has no messages crashes when the message list is filled, but it should show an empty list. Reconnecting after a failed send leaves the old, unconnected socket behind instead of closing it first.

When the list view is filled, it reads CommunicationOptions.Messages.Length directly, and a comment there already admits that a file loaded with no messages fails. The backing field in MessageHelper starts out null, so a file like "<MessageHelper />" leaves Messages null. I'd rather give the field an empty array as its default than add a null check at each reader. That way every caller of Messages gets a usable value and the warning comment can go. This only holds if the loader leaves the default in place when the element is missing, which I still need to confirm. A null set on purpose would still get through.

In Connect, a client that is still connected returns early. Otherwise a new Socket is built over the old reference, and the old one is never closed. Calling Disconnect() first fixes that. Disconnect probably handles a null or already-closed client, but I should check. The test should load an empty MessageHelper file and expect zero library items.